Two reporting paths have no test coverage. First, an attendance letter restricted to a session-only code such as G (holiday not agreed) should list the student's dates for that code, for example "Tue 24/11/26 AM - Thu 26/11/26 PM (G)". Second, when lesson monitor setup splits the timetable into segments (say a morning of periods 1–2 and an afternoon of 3–4), each segment should get exactly its own period columns, but at present they come out misaligned. The attendance test data also needs more codes, so the cache expectations have to match.

The attendance-cache test loads the cache from its populate fixture and checks 6 lesson codes and 8 with special characters. The fixture is probably being widened with more codes, session-only ones such as G among them, so that letters and the register key can exercise them. That raises both counts by five, to 11 and 13. The other tests use G now too: the register page's key-to-codes check expects G where it used to expect N. I update the counts rather than loosen the assertions, because a count that is exactly right still catches a code that drops out of the cache.

For letters, the existing tests cover Dan (1004) with his N marks. I want the case where the chosen code appears only at session level. Rather than add a fixture, I edit the print-letters report so its N rows become G. I then run a FIRST letter of type Sessions with Codes "G" over 23 Nov to 4 Dec 2026 and write the CSV for 1004. The test should check the exact date-range text with the code in brackets. That catches both a missing row and a range that is built wrongly.

For lesson monitor setup, the period-pattern lookup in the setup process reads tmp[periodNumber-1] for each column. It should probably read tmp[periodNumber]. Indexed the current way, a segment picks up the pattern one slot early, which would explain the misalignment; I still need to confirm how tmp is built before relying on that. The test populates the monitor for 30 Nov 2026 and builds two segment rows, Morning 1–2 and Afternoon 3–4. For each one it calls InitPeriodsforSegment and asserts that the PeriodColumnName values of TTPeriods are exactly the min and max period strings. The afternoon segment matters most, since any offset from a non-zero start shows up there.

Alongside this, a few related behaviours are being fixed elsewhere with their own tests. The meals save XML becomes null when no meal changed, so the session-marks save journals @MealsXML=NULL. Marks listed as missing are committed after being made editable, so unchanged missing marks save nothing. The behaviour example also attaches a document to an incident. None of these touch this file beyond sharing the fixture data, but the counts here have to agree with whatever codes that data ends up holding.